The printed form of a ticket can be viewed or saved only for DP_PDPOL and DP_PDOTPR tickets. For every other kind, including notices of receipt (DP_IZVPOL) and clarification notices (DP_UVUTOCH), the user gets "Печатная форма для квитанции этого вида не предусмотрена", even though PDF renderers exist for those formats. Users should be able to open or save the form for all such tickets. Whether the signature appears must follow AuthInfo.ShowSign the same way for every kind.

Right now the two base classes in this file each declare an empty virtual ShowDocPDF and a SavePDF that returns null. Only the PDPOL and PDOTPR handlers override them, and each override repeats the same two lines: build its renderer, pass sign only when AuthInfo.ShowSign is set, then call Display or Save. The viewer code picks the handler with its own if/else chain and rejects everything else. Adding IZVPOL 1.02/1.03 and UVUTOCH 1.02/1.03 the same way would mean four more copies of that pair, with the ShowSign check repeated each time. Instead, I'll put ShowDocPDF and SavePDF in the base class and have both call a single protected virtual Render. Render returns the AbstractRender, and the ShowSign check is applied in the base class's ShowDocPDF and SavePDF before Render is called. Each handler then only says which renderer matches its format version. The empty stubs in both classes go away. I still need to confirm that the second class really inherits the new members, so existing callers keep compiling.

The weak point is the default: Render returns null, so calling Display or Save on a handler that doesn't override it would fail. The viewer should therefore select handlers through one shared lookup by ticket kind. I need to check that every kind it returns, including PRANNUL and ERROR, overrides Render. A test should cover two things. First, each supported kind and version produces a PDF. Second, the signature reaches the renderer only when ShowSign is on.